The tests keep several copies of the same "find a free loopback port" logic. One test spells it out inline, and another test class has its own private helper. They should all share a single helper, so that the way tests pick ports stays the same everywhere and is easy to change in one place.

Right now WindowSendsASpotAtTheRadiosFrequency builds its two ports with an inline loop. Each time round, it starts a TcpListener on IPAddress.Loopback at port 0, reads the port it was given from LocalEndpoint, and stops it. LocalServicesTests already has a private FreePort that does the same thing, and another test class has its own private copy. I'm making the one in LocalServicesTests internal and pointing every caller at it. That includes both of the other class's uses, whose private copy goes away. I'm not adding a new shared utility class, because the helper already sits in a test class and internal visibility is enough inside the test assembly.

The behaviour stays the same. Each call still frees its listener before returning, so the two calls here could in theory hand back the same port. The old loop had that risk too, and I'm not changing it. The test should still get two ports and run just as it does now. No new test is needed, since this is only a move of shared code.